Pieces are scrambled when a puzzle starts by sorting them with a comparer that returns random values. That is not a real shuffle and can misbehave. Every piece count the data offers should start cleanly, with every piece placed on its own distinct spawn point.

Today PuzzleGenerator takes punch.GetPieces() and calls pieces.Sort(ScramblePieces). ScramblePieces returns UnityEngine.Random.Range(int.MinValue, int.MaxValue) as the comparison result. The code's own comment admits this only mixes up the order and is not uniform. A comparer that gives inconsistent answers also breaks the contract that List.Sort relies on, and .NET's sort can throw when handed such a comparer. So some starts may fail or produce an uneven spread.

I am replacing it with an in-place Fisher–Yates shuffle. It walks n from Count-1 down to 1, swaps index n with a random k in [0, n], and keeps the ScramblePieces name. A swap only permutes the list, so no piece is lost or duplicated. Lists of zero or one piece are left as they are.

The scene test should start each punch the data offers, from "40" to "400". It checks that TotalPieceCount matches the expected count, since the shape counts differ, for example 42 and 104. It also checks that every piece ends up at a distinct position, which is the visible result of shuffling onto separate spawn points.